When a calculation runs and the pile-toe check finds that the tables stop short of the pile toe, the program should show the note "Check the number of increments (discretization)!" (or the German text when German is selected). It should appear in the project window the user started the calculation from. Today the table builders send this note to the program's default main-window instance, which need not be that window, so the hint can be lost or end up somewhere unexpected. The note should reliably reach the window that ran the calculation, in every place where it is raised.

Ausfuehrung already receives the window that started the run as its EingabeForm parameter. The table-building routines further down never see it, though. In four places they call Output.AnalyseBeschreibung with the bare name ProjektMaske. Two of these are the checks after the bearing-capacity and deformation tables are built, which compare the last table depth with the last entry of pfahlUT. The other two are the BodenZ checks against pfahlsektion.pfahlUT. Inside a non-form class, that bare type name resolves to the My.Forms default instance, not to the object the user is working in.

That is the cause. The default instance is a per-thread, lazily created object. If the window in use was built some other way, or the calculation runs on a thread where no default instance exists yet, the reference gives a different, possibly newly created and never shown form. The discretization note then goes to the wrong place. It is informational only and the tables are still returned, so nothing fails loudly and the hint just quietly disappears.

One way to fix this is to add an EingabeForm parameter to every table builder and pass it down from Ausfuehrung. That touches several signatures and every caller, and some callers probably live in other modules that would need a look. Instead, I keep the form on the Berechnung object for the length of the run: a private field set as the first statement of Ausfuehrung and used by the eight AnalyseBeschreibung calls. The signatures stay as they are, and the note goes to exactly the window Ausfuehrung was given.

Berechnung is very likely serialized with the project file, and a Windows Forms window cannot be serialized. So the field has to be marked NonSerialized. Otherwise saving a project after a run would fail or try to drag the whole form along. One consequence is that after loading a project the field is Nothing until Ausfuehrung runs again. If any table builder can be reached without going through Ausfuehrung first, it would pass Nothing to AnalyseBeschreibung. I still need to check whether such a path exists and how AnalyseBeschreibung treats a Nothing form. The field also holds on to the last form after the run, which is harmless for a single main window.

The message texts, the conditions and the return values stay unchanged; only the target of the note changes. Other changes travel alongside this one and are independent of it. The q-z output page now gets its own graphic number. The GEO-2 lateral table now adds its row before writing to it. The soil grids commit their method-column combo box choice through the current soil object.

A test should build the main window through the test helper, set up a project whose discretization is too coarse to reach the pile toe, and run the calculation from that window. It should then assert that the discretization note arrives once, in the expected language, and that it goes through the window passed to Ausfuehrung rather than a second ProjektMaske instance. A project with adequate discretization should produce no such note, which pins down that the conditions themselves were not disturbed.